Writing an AX_SonstigeEigenschaften_Flurstueck record to XML breaks when a field holds characters that are special in XML. A remark or file reference containing "&" or "<" is copied straight into the element text, and the result is malformed XML that downstream parsers reject. Every text field should be escaped so the output is always well formed, whatever the values contain. The rest of the behaviour must stay as it is: null fields are left out, empty strings still write an empty element, and elements keep their fixed declaration order.

Right now Write_XML appends to the StringBuilder by string concatenation. It writes an opening tag, the raw field value and a closing tag for each of six string fields: kennungSchluessel, flaecheDesAbschnitts, angabenZumAbschnittFlurstueck, angabenZumAbschnittStelle, angabenZumAbschnittNummerAktenzeichen and angabenZumAbschnittBemerkung. Any null field is skipped. The summary comment even admits there is no escaping. So a value with "&" produces a bare ampersand, and a "<" opens what looks like a tag. Free-text fields like angabenZumAbschnittBemerkung or a file reference number will hit this sooner or later.

The smallest fix is to escape each value at the point where it is written. SecurityElement.Escape in System.Security replaces <, >, &, " and ' with entity references, which is enough for element text. It also returns null for null input, but the null checks already run first, so that case never comes up. An empty string comes back as an empty string, so empty elements still appear as they do now. I only need the System.Security using. System.Xml is already imported, so another option is to rewrite the method around XmlWriter. That would change indentation, newlines and how the text is built up, and the callers that pass in the StringBuilder expect the current tab-indented, line-per-element format. Escaping in place keeps the output byte-for-byte the same for values that need no escaping.

On edge cases: quotes and apostrophes also get escaped. That is more than element content strictly needs, but any XML reader accepts it. Escape does not deal with characters that XML 1.0 forbids outright, such as most control characters. Those would still produce output that a parser rejects, and this change does nothing about them. Values that are already entity-encoded will be encoded again ("&amp;" becomes "&amp;amp;"). If any caller pre-escapes its data, that caller probably needs a look, but escaping here is the right place for it.

Beyond that, the doc comment has to change so it describes the escaped behaviour instead of calling the output malformed. ToString is a separate method and does not need this. Other classes in the namespace that write XML the same way probably have the same problem and are worth checking, though that is outside this file.

A test should fill each field with a string containing "<", ">" and "&", run Write_XML, and check that the result loads with XmlDocument and that each element's InnerText equals the original value. It should also check that a null field produces no element, that an empty string produces an empty element, and that the element order stays unchanged.